Two problems need fixing. A bool table entry with several items shows only its last value as text, so three items 1, 0, 1 read "True" rather than "True;False;True". Other table types already list every item. Separately, loading a file leaves it open when a line fails to parse.

In the text-building switch, the t_bool case assigns to str outright, while t_u8 and the other cases append to it. Each loop iteration therefore throws away whatever the earlier items wrote, and only the last bool survives. The fix is to append in the same way the other cases do. That should keep the separator behaviour consistent, because the ";" between items is probably written elsewhere in the loop and not inside each case. I still need to confirm that. A single-item bool table gives the same result either way. I will also drop the old comment that describes the bug. A test should pin a three-item bool table with bytes 1, 0, 1 to "True;False;True", next to the existing single "True" case.

In the file-loading method, the StreamReader is created without a using, so an exception while parsing a line leaves the file handle open. I still need to check whether it is closed on the normal path. A using declaration disposes the reader on any exit from the enclosing if block, so no try/finally is needed. A comment will note that this also covers parse failures.